The deployment results screen only shows the total data earned when at least one completed mission qualifies for the reward list. When none does, the counter is never set and can be blank or stale. It should always show the deployment's total, whatever missions are listed.

Right now `costHandlerReceived.Initialize(deployment.DataEarnedTotal, ...)` sits at the end of the per-mission block inside the loop over `GetMissionsDone()`. That causes two problems. If no mission passes the inner condition, the handler is never initialized for this deployment, so it probably keeps whatever it showed last time, or nothing. If several missions pass, it is re-initialized with the same deployment-wide value once per mission. The value depends only on `deployment`, not on `data`, so it has no reason to be inside the loop.

I'll call it once, right after the old reward children are destroyed and before the mission loop starts. A "first time only" flag inside the loop would be simpler to bolt on, but it would still skip the case where the loop adds nothing. The comment about data rewards going to the cost handler "below" must now say "above". A test should open the screen for a deployment with no qualifying missions and check that the counter matches `DataEarnedTotal`, including when that total is zero. It should also check that with several missions the shown total is the same single value.